The skin interface that every themed control implements is called IEvviTorkinBase. The name is garbled and out of step with the library's other IHS-prefixed interfaces, such as IHSControlBase and IHSSupportInitialize. It should be renamed to match that convention across all controls, so the public API reads consistently for consumers.

hsToolStripDropDownButton derives from ToolStripDropDownButton and implements IHSControlBase, IEvviTorkinBase and IHSSupportInitialize. Its skin members sit in a region labelled after IEvviTorkinBase. That interface name is unclear and breaks the IHS* naming used everywhere else. IHSControlBase itself extends it, so the odd name leaks into every control. I'm renaming it to IHSSkinBase to fit the pattern. A simple rename is better than adding a new interface and keeping the old one as an alias, because an alias would leave two names for one concept.

Every implementer has to change together or the build fails. That covers the toolstrip items, hsButton, hsTreeView, hsComboBox, hsLabel and the others, plus IHSControlBase's base list. The interface declaration file and any casts or `is` checks elsewhere probably reference the old name and still need a look. I'll update the region labels too. No behaviour changes, so a successful build is the real test, along with a check that the designer still serializes the skin properties.